Generating a material ticket report quietly swallows any exception in GenerateReportData. If rendering fails partway, for example because a Sender, TicketNo field or Vehicle is null, the document closes normally with only part of the notes, and nobody learns it went wrong. Errors should reach the caller so incomplete tickets are not handed out as if complete.

Today GenerateReportData wraps the whole per-job rendering loop in a try whose catch (Exception) is empty. A null Sender, TicketNo field or Vehicle throws, for instance in j.Vehicle.ToString() while building the footer. The empty catch swallows it, so the remaining notes are skipped and the method returns as if it had succeeded. The document then closes on partial content. The comments even describe this silent stop as expected behaviour. I want the failure to surface. The smallest change is a bare throw in the catch, which rethrows with the original stack trace intact.

I could drop the try/catch entirely. Keeping it with a rethrow leaves an obvious place to add logging later, and it changes nothing else. The two comments need rewording so they say the error is passed on rather than ending output quietly. Callers probably need a look, because they may assume this method never throws and may leave the document open. A test should build data with a null Vehicle and assert the exception propagates instead of returning normally.